Two bugs in the semicolon master business logic. If validation fails on a save, the method can report the previous call's result. Callers then treat the failure as a save and may record a remark for it. The bulk save across several grades also runs its "delete existing masters" pass on every grade in the loop, when it should run only once. Both should behave correctly.

In the save method, `retVal` is a class field that is assigned only inside the `ValidateData` branch. When validation fails, it keeps whatever an earlier call on the same instance left in it. The `retVal >= 1` check then builds a `Remark` and goes on as though a row had been saved. I'll reset `retVal` to 0 at the top of the try block so a failed validation always gives zero. The comment that describes the stale-value behaviour has to change to match. A local variable would also work, but `retVal` is probably read elsewhere as a field, so resetting it is the smaller change.

In the bulk loop over `lstGradeID`, the block that walks `_lstSemiColonMast` when `deleteExisting` is true runs on every iteration. It should delete the existing masters once and then recreate them, so I'll also require `i == 0`. If `lstGradeID` is empty, nothing runs, and that is fine. Tests should check two things. A failed validation after a successful save returns 0 with `ErrorMsg` set. A multi-grade save with `deleteExisting` runs the deletion pass only once.